The menu entry "Минимальная высота нижней ступени" does not yet apply a chosen value to the marks. Picking a value such as 450 mm should set the minimum bottom-step height on every unlocked foundation mark, while locked marks keep their own height.

The Fund form already has menu handlers of this kind. Each one reads the value from the leading number in LabelMenu.Text, writes it into a column of f for each mark from 1 to kk, resets that mark's results and calls pocaz. The bottom-step menu item m_stupen_h1 has no Click handler, so choosing it changes nothing. I am adding one that follows the same pattern. It sets sys9 = sys8 as the neighbouring handlers do, then writes Val(LabelMenu.Text) into f(i, 57), but only where f(i, 122) <> 1. I treat f(i, 122) = 1 as the "locked" mark flag. Each changed mark goes through ResetResults so that stale calculations don't survive, and the form refreshes through pocaz.

The test creates two marks and locks the second by setting f(2, 122) = 1. It then sets the label to the 450 entry and clicks the item. It checks that mark 1 becomes 450 and that mark 2 keeps the default 300 a new mark gets. The test resets the lock flag before asserting, because f is shared module state that other tests also read.